The labels collection's back-reference to its chart has a cryptic name, `m_c`, and the 3D view code keeps its auto-computed view rectangle in `_bb`. Both names are hard to follow when reading or maintaining the code. They should say what they hold, with no change in behaviour.

Chart3DLabelsCollection holds its owning chart in an internal field called `m_c`. NotifyChanges uses it to invalidate the chart. The chart-binding code that sets up the collection assigns it and then sets each label's owner. The collection editor also reads `c.m_c` when the dialog opens. Because the field is internal, callers in other files reach it directly. Renaming it to `m_chart` therefore means updating the editor as well, or the build breaks. The editor already has its own `m_chart` field, so the new name reads consistently there: `m_chart = c.m_chart`.

In the same pass, the view code's `_bb` becomes `_autoViewRect`. That field is the fallback returned by ViewRect when no user rectangle is set, and it is recomputed from the projected points with a 0.15 margin. This is a pure rename, so nothing behavioural needs a new test. A successful build, plus a quick check that labels still repaint the chart after an edit, is enough. I still want to search the project for any other `m_c` accesses on the collection.